In the questionnaire panel script, the field that holds the position of the currently displayed question in the `questions` list is named `i`. It is used across several methods: the setup code, the Next button, the OK button and the final-question branch. It reads like a throwaway loop counter, which makes it hard to see that it carries state between clicks and decides which entry gets removed. I'd like the field to have a descriptive name. Its comments and debug output should follow, and the quiz flow must behave exactly as it does now.

Right now `QuestionerPanel` keeps a private int `i` as a field. It is set from `UnityEngine.Random.Range(0, questions.Count)` when the quiz starts and again in `OnClickedOKButton` and in the else branch of the later handler. It indexes `questions` to instantiate the next question prefab. `OnClickedNextButton` and the final branch (taken when `currentQuestionNumber > 39`) then pass the same value to `questions.RemoveAt`. So `i` is not local loop state. It has to survive from the moment a question is shown until the user moves past it, because it picks the list entry to remove so that question cannot repeat. The name `i` hides that, and anyone editing these handlers could mistake it for scratch state.

The fix is a plain rename to `questionIndex`. I considered storing the question GameObject and removing it by reference instead. The code already keeps `previousQuestion`, but that holds the instantiated clone, not the prefab in the list, so it can't be used for removal without a second field. That would change behaviour and add its own risks. Renaming the field keeps every read and write where it is and only makes the intent clear.

Every use has to move in step. That means the declaration, the random assignments in the setup code, `OnClickedOKButton` and the else branch, the `Instantiate(questions[...])` calls, the three `RemoveAt` calls, and the two `Debug.Log` calls. One logs "this one" plus the index and the other logs the bare index. The comment next to the first `Random.Range` call names the variable, so I'll reword it to refer to `questionIndex`. Its point stays the same: the integer overload excludes the maximum, so the index is valid while the list is non-empty. The field is private, so other scripts should not reference it. Still, it's probably worth a quick search to make sure nothing reaches it through reflection or a serialized name. It isn't public or marked for serialization, so scene data shouldn't be affected.

On edge cases, the rename must not alter the order of remove-then-draw in the else branch. It must not alter the remove-before-OK sequence in `OnClickedNextButton` either, which is what stops a question from repeating. The existing behaviour when `questions` runs empty, where `Random.Range(0, 0)` returns 0 and indexing would fail, is untouched by this change. I won't make claims about it here.

A test, or a manual check in the editor, should confirm what we already expect. A full run still shows distinct questions, the counter still reaches the final screen on the same question number, and the debug log prints the same values as before.